Trapdoor burrows leave their meshes behind. Each burrow builds its own geometry, but when a burrow is removed at round end, rebuilt where the spider's owner placed it, or filled in after the spider moves on, only its game objects go. The meshes made for it stay in memory, so they pile up over a long session. Removing a burrow should free the meshes that were made for it. The web mesh borrowed from the game must be left alone, because the game and other burrows still use it.

Today every place that gets rid of a burrow calls UnityEngine.Object.Destroy on b.Root and nothing else. That happens in three places: PruneGone at round end, the placement path that moves this game's burrow to the owner's position, and the fill-in path that removes a burrow after its spider has left. Destroying a GameObject does not destroy the Mesh assets its MeshFilters point to. The burrow meshes are made at runtime, so each removal probably leaks them until Unity unloads unused assets, if that happens at all.

I'll put the teardown in one small static helper on the burrow class and call it from all three places, so no path can forget the mesh step. The helper walks b.Root.GetComponentsInChildren<MeshFilter>(true). The true argument catches inactive children too. It destroys each sharedMesh unless that mesh is webMesh, then destroys the root. The webMesh exception matters. That mesh belongs to the game and is shared, so destroying it would break every other web. The root null check stays inside the helper, since Destroy on a missing root is harmless but GetComponentsInChildren on one is not. A filter with no mesh probably just passes null to Destroy, which I expect to do nothing, but that is worth confirming. I also still need to check that no two burrows share one generated mesh. If they did, removing one would take the mesh away from the other.

A test should run several rounds and several moves and fill-ins, and check that the count of live Mesh objects goes back to its baseline. It should also check that webMesh survives and still renders on webs that remain, and that burrows that are still present keep their geometry.